The matrix handler for solution/application mapping (ITSOLMAP_MatrixHandler) still uses enum members the framework API no longer accepts. These are the error category UserError, the selector type SingleSimple and the navigation view mode View. Other handlers in the solution are being moved to the current names, and this one has to follow so the project builds and behaves the same way against that API. Every caught exception should still land in the object's error state under the general error category. The application selector and the navigate-to-original-application path should keep working as they do now.

Every method in ITSOLMAP_MatrixHandler follows the same pattern. The work sits inside a try, and any exception goes into anObject.ErrorState.Set with AppError.UserError. Two more spots use older enum members. The first is the selector setup that offers "Application" and "SolutionApplication" under the caption "Select Application", which sets AlfaSelectorType.SingleSimple. The second is OnBeforeNavigate. When it resolves the original application reference, it sets anInfo.ViewMode to AppViewMode.View and then redirects anInfo.Reference to origAppRef. If the reference cannot be found, it throws "Cannot find the object."

The framework's enums now use different members. In the files changing alongside this one, AppError.MethodFailure, DisplayMessage, Operation and UserError all become AppError.Error. AppViewMode.View becomes AppViewMode.Show, and AlfaSelectorType.SingleSimple and AlfaSelectorRef become AlfaSelectorType.DataSet. The sibling matrix report already makes the same View-to-Show and UserError-to-Error edits in its OnBeforeNavigate. This handler should mirror it so the two navigation paths stay alike.

I am only swapping names, and every catch keeps its shape. I could add a helper that wraps the try/catch, but that would widen a rename into a refactor. Keeping the catches inline also matches how the other handlers are written. The selector change matters more than the others. DataSet is the member the other handlers now use, but I should check what the framework does when no DataSet is supplied. Here the selector only lists SelectableClasses, while the other file that moves to DataSet fills SelectorInfo.DataSet first. If it does need a dataset, this selector would change behaviour. OnBeforeNavigate still calls base.OnBeforeNavigate after the catch, so a failed lookup records the error and base processing still runs.

Tests should pin three things. A handler method that throws should leave ErrorState set with AppError.Error. OnBeforeNavigate on a solution application should end with ViewMode Show and Reference set to the original application. The application selector should still offer both selectable classes with the same caption. A build against the current framework will confirm that nothing in the file still uses the old members.